Three payroll operations, starting a month's payroll, editing a draft payslip and closing/reopening/cancelling a run, ignore the command identifier their callers pass. The public overloads accept a commandId but drop it and forward to older versions that run in a plain transaction. So these payroll actions probably do not get the retry protection or the recorded event that other commands such as paying a payroll get, and a repeated request may be applied twice. The goal is for these three operations to honour the command identifier and behave like the other commands, keeping the same public signatures.

Today StartPayrollAsync, EditPayslipAsync and ClosePayrollAsync each take a scope, a request and a token. They demand Permission.PayrollWrite, null-check the request and run their body through InTransactionAsync, returning a tuple of the PayrollRun and a Guid. Another partial file adds the callable overloads that take a Guid commandId. Each one awaits the tuple version, returns Item1 and never uses commandId. PayPayrollAsync, in the same place, already takes commandId and returns Task<PayrollRun>, so the payroll surface is inconsistent and three of its writes skip whatever ExecuteAsync does with the command id.

The cleanest fix is to give the three methods the public signature directly (scope, commandId, request, optional token, returning Task<PayrollRun>) and run their bodies through ExecuteAsync with Permission.PayrollWrite, the command id, an event name and the request. The forwarding overloads then go away, since keeping them would clash with the new signatures. The bodies can stay as they are. The other ExecuteAsync callers I know of return a (result, id) pair from their lambda, so the tuple these bodies already build probably fits without change. I still need to confirm that on ExecuteAsync's signature. Fixing this inside the wrappers would mean duplicating the transaction wrapping, so I prefer rewriting the originals.

I keep the scope.Demand call before the unit of work opens, as the existing comment asks, so an unauthorised caller still never starts a transaction, even though ExecuteAsync also receives the permission. For event names I use "payroll.started" and "payroll.payslip.edited". ClosePayroll covers closing, reopening and cancelling, so it gets the neutral "payroll.changed" rather than one verb. Any caller still using the three-argument tuple overloads has to move to the commandId form. I need to search for such callers, in tests especially, because they will no longer compile.

Tests should pin down that each operation returns the same PayrollRun as before for a fresh command id. They should check that repeating a call with the same command id does not apply its effect twice, probably by returning the stored outcome, though I should confirm how ExecuteAsync treats replays. They should check that the expected event name is recorded for each operation. Finally, a caller without PayrollWrite should be refused before any transaction opens, and the existing draft and version checks, such as a stale expected version on an edit, should still fail with the same errors.